The swipe-battle team classes each use their own names for the same shared state: the attack cooldown timer, the unit's transform, the "throw rocks instead of attacking" mode and the sound player access. The names clash across subclasses and no longer match the base team class. The Knight needs to follow the base class's unified naming, with unchanged behaviour, so the battle code compiles and stays consistent.

In the Knight, AttackProc resets the cooldown held in atk_dur once it reaches zero. AttackDamage clears it when the recorded target differs from TargetScript, builds the facing vector from myTransform, and plays the hit sound through SoundPlayer.mInst. When an animation name contains "Attack", the Knight calls ShootRock if _isEnableRock is set. The sibling classes use different names for these same things: Cavalry and Archer call the timer attack_duration, and the rock flag is is_add_attack in Cavalry. The base class now exposes one set of names, so the Knight has to adopt them: attackTimer_ for the cooldown, baseTransform for positions, IsDefenseSoldier for the rock-throwing mode, and SingletonMonoBehaviour<SoundPlayer>.Instance for sound.

I am only renaming, not changing logic. The <= 0 check, the reset to GetAttackDuration(), the stale-target bail-out and the stun damage call all stay as they are. Wizard, Tank, Cavalry and Archer get the same treatment, and any other subclass still using the old names probably needs a look. IsDefenseSoldier has to mean the same thing the old flag did, which I still need to confirm in the base class. For tests, I want to pin down that the Knight still attacks once per duration, stops when the target switches, and throws rocks only in defense mode.